The music progress ring's call sites to CircleTimerScript no longer match its API. SetShowMode and UpdateProgress are called with named arguments (barScaleMode, usePreview, colorRange, indicatorScale, lineColor, radius, forceStart) that the methods do not declare, so the code fails to compile. The calls need to be brought in line with the current signatures while keeping the same values and the ring's appearance.

In this file the ring is attached to imageTrf and configured through SetShowMode. During playback UpdateProgress is called, first with -1 and then with backgroundAudio.playProgress. All of these calls use parameter names the CircleTimerScript methods do not declare. SetShowMode's parameters are _isShowAsPeriscop, _isShowText, parentScale, _radiusMaxShift, color and _radiusMinShift. Probably the names drifted over time. Other callers, such as the AttachTimer helper and the icon circle in a handler, have the same problem, so I'm fixing them together. I'm also giving _isShowAsPeriscop and _isShowText default values of false, because AttachTimer passes neither.

I'll keep the values as they are and only rename the arguments: the two false flags, 0.915, 16, the #e06934 color and 26. I'm going by argument order, so colorRange becomes parentScale, indicatorScale becomes _radiusMaxShift and radius becomes _radiusMinShift. That mapping is an inference, and I still want to confirm it against what the ring looks like. UpdateProgress's second argument becomes isSector: false, which I also still need to check against the method's signature. The test is that everything compiles and the music ring draws and advances the same way it did before.